In Accounting, the Delete and Write Off menu commands throw "You are not allowed to perform this operation." unless the logged-in user has the Admin role. The administrator created at first login has the MasterUser role, so that user is locked out of both commands. The administrator should be able to delete and write off.

Both deleteToolStripMenuItem_Click and writeOffToolStripMenuItem_Click start by comparing Program.CurrentUser.Role with UserRole.Admin, and throw UnauthorizedAccessException if it differs. The new login gives the first user UserRole.MasterUser. Users upgraded from an older Users table without a Role column come out with Role 1, which is probably the limited role given User's LimitedUser default. No one Accounting creates is Admin, so today these two commands are effectively off for everyone. The fix is to compare with MasterUser in both handlers and leave the exception and its message unchanged.

I am keeping the same strict single-role check rather than allowing both Admin and MasterUser. Accounting's roles are MasterUser and limited users, so Admin means nothing here. Other handlers in this file, or elsewhere, may still compare against Admin and need the same look. A test should log in as the first user, confirm that Delete and Write Off no longer throw, and confirm that a limited user still gets UnauthorizedAccessException.